In GetPowerSeries the local variable names contradict what they hold. The one named `max` carries the parameter's minimum power, `min2` carries the maximum, and `min` is the fallback floor value. A comment exists only to warn readers about this. The names should say what each value is, so the method reads correctly and the comment is no longer needed. The returned "Min" and "Max" series must stay exactly as they are today.

Right now `max` is set from `powerParameter?.Min` and feeds the "Min" series. `min2` is set from `powerParameter?.Max` and feeds the "Max" series. The integer `min` (-100) is the fallback floor. When `min2` is null it becomes 0 dBm. When `max` is null it becomes a LogMagnitude built from `min` in dBm. The behaviour is right, but a reader has to lean on the comment to see that. That is fragile: anyone editing this method could easily swap the values back by trusting the names.

I'll rename the integer to `minPowerValue` and the two LogMagnitude locals to `minPower` and `maxPower`, then drop the now-redundant comment. I prefer this to swapping which parameter property each variable reads, because the renaming keeps the data flow identical. The fallbacks stay the same: maxPower defaults to 0 dBm and minPower to -100 dBm, each only when null. The POWERLEVEL/POWERLEVEL1 lookup and the frequency-range handling are untouched. The method is virtual, so overrides probably don't depend on these locals, but a quick search for overrides costs little. A test should check that the "Min" series gets the parameter's Min and the "Max" series gets its Max, and that with no power parameter the series fall back to -100 dBm and 0 dBm.